Generating a seating plan fails for any selected exam that has no date, start time or end time yet. The user gets "Schedule every selected exam before generating its seating plan." This forces scheduling before seating, even though staff often want to plan hall seating first. Seating plans should be generated for unscheduled exams too. The hall checks should stay: halls must exist and be active, must not be busy with other exams, and must be large enough.

Right now GenerateSeatingPlanAsync loads the selected exams and halls and runs its checks in order. It first throws ArgumentException when a hall is missing or inactive. It then throws InvalidOperationException when any exam has a null ExamDate, StartTime or EndTime. After that come the busy-hall and capacity checks. The schedule requirement is the only thing that blocks seating unscheduled exams, so I'm dropping that one check. I'm not relaxing it another way, such as requiring only a date, because nothing in the seating logic needs the times except the busy-hall check. I'll also update the summary so it no longer says the exams must be scheduled.

The edge case is the busy-hall query. It compares the selected exams' times against other exams in the same halls. With null dates or times, the SQL comparisons probably evaluate to unknown, so no conflict is reported. That looks reasonable for an unscheduled exam, but I still need to confirm it doesn't throw or match wrongly. While I'm here, I'm correcting the EligibilityAccessSql comment: the access check now probably serves only the eligibility update, so "writes" becomes "update". The callers still need a quick check.

A test should show that seating is generated for an exam with no date or times. It should also show that the missing-hall error, the busy-hall rejection for scheduled exams and the capacity check still fire.